When the GainIntel quest completes, only one arrival location (the last id Activate set, "DialogCollect") is switched off. The other arrival locations stay active and the target arrow stays on screen. On completion, every arrival location this quest set up should be disabled and the arrow hidden, so nothing stale remains.

In Activate, ArrivedLocationId is first set to "Boss" and then overwritten by a loop. When the loop ends it holds "DialogCollect". The completion branch shows the GainIntel message, marks Data.Vo.IsCompleted, dispatches QuestEvent.Completed and calls DisableArrivedAtLocation once. That call only acts on whatever ArrivedLocationId currently holds, so the other locations the loop went through stay enabled. Activate also calls ShowArrow on Data.Objetcs.Target, and nothing on completion hides it, so the arrow stays pointing at a finished objective.

DisableArrivedAtLocation reads ArrivedLocationId, so the simplest fix is to loop over the tracked arrival ids (_arrivedIds). For each one I set ArrivedLocationId and call the disable, and I call HideArrow first. I would rather do this than change the base method's signature, which other processors probably share and which still needs a look. I also need to confirm _arrivedIds holds every id the Activate loop uses, including "Boss" if it matters. I'll update the Activate comment so it describes the new behaviour. A test should complete this quest and check that every arrival location is disabled and the arrow is hidden.